When invoice positions are built from a shipping document, the list item for each material and service position should carry the same information as before. The shared invoice list-item mappers now take two extra options, and this query must keep producing complete items.

The shipping query builds one position DTO per material line and per service line. For materials it fills price, discount, tax rate and unit, and gets `ListItem` from `MaterialMapper.MapToInvoiceListItem(position.Material)`. Services get theirs from `ServiceItemMapper.MapToInvoiceListItem(service.ServiceItem)`. Both mappers are gaining two boolean parameters, probably switches for parts of the list item that other callers can now leave out. Until these two calls pass them, this query does not build. I still need to confirm exactly what each flag controls.

Here I pass `true` for both flags on both calls. That should match what the mappers filled in before, so invoices created from shipping documents are probably unchanged. Turning either flag off here would risk quietly dropping data from those invoices, which is not what this work is for. I also need to check every other caller of both mappers and pick their flags on purpose rather than copying these. A test should turn a shipping document with one material line and one service line into positions. It should then check that both list items are as complete as they were before.